The OCR library's PDF output (050) selects JPEG chroma decimation using its own set of names, which the JPEG decimation enum does not define, so that code cannot build against our formats layer. Those names should be accepted and mean the same decimations existing callers already use.

The decimation enum in ImageGear.Formats.JPG currently lists only the Decim_* members, from Decim_1x1_1x1_1x1 up to Decim_4x4_2x2_2x2. Each has a comment giving the Y, Cb and Cr sampling. The OCR PDF writer refers to the same settings by itob-prefixed names, such as itobAuto and itob2Chroma2, and none of these exist. Renaming the members would break every current caller. Converting values at each call site in the OCR code would scatter the mapping. So I'll add each itob name as an alias set equal to an existing Decim_* member. That adds no new numeric values, and the values of the existing members stay as they are. itobAuto maps to the no-downsampling 1x1 case, and the rest map one-to-one.

Because aliases share values, ToString or Enum.GetName on such a value may return either name. A switch cannot use both names of one value as case labels. Anything that enumerates or parses names probably needs a look. Some pairings are not obvious from the names alone, for example itobAll4Chroma1 mapping to Decim_4x1_1x1_1x1, so I still need to check each one against what the PDF output expects. The OCR work also needs companion pieces elsewhere, including a helper that turns a page into a 24-bit bitmap. A test should assert that each itob name equals its intended Decim_* value.